The two layout-pass counters in the docking manager are named nTempDoc and nTempPanel. The names read like leftover scratch variables and do not follow the m_ prefix used by the other static fields. They should be renamed so their purpose and ownership are obvious to anyone reading the layout code.

The static counters nTempDoc and nTempPanel sit among fields like m_lsDocuments and m_lsPanels, but they lack the m_ prefix and say nothing about what they count. From their uses, nTempDoc is incremented each time the document/MDI area is laid out, and nTempPanel each time a panel layout pass gets past the guard checks, including full-view passes. Naming them m_nDocumentLayoutCount and m_nPanelLayoutCount matches the member convention and states what they hold. I'm keeping them as plain static ints and not reworking them into properties, because this is only a naming cleanup. While I'm in the same code, I'll also rename the local variables lsMenu, hh and ww to contextMenu, dHeight and dWidth.

Every increment site has to change in the same pass, or the build breaks. I also need to search the whole project for any other reads of the old names, such as debug output or diagnostics, since those would break too. Behavior stays the same, so there is nothing new to test. A clean compile and the existing layout behavior are enough.